Two display problems in the Claude Code harness. When a local command runs inside a session, its output never reaches the chat, because whole text blocks are dropped once streaming has begun. Also, edit diffs end with a stray empty "+" or "-" line whenever the file text ends in a line break. Local command output should appear in the chat, and diffs should show only real lines.

When an assistant message arrives, its text blocks are skipped if `streamed` is set or if the message has a parent. This avoids showing text twice, since the stream deltas have already emitted it. The problem is a local command's reply. It carries the model "<synthetic>" and arrives whole, with no stream of its own before it. Because an earlier stream has already set `streamed`, the reply is dropped. I'll let a "<synthetic>" message through even when `streamed` is set, reading the model from the line's message object. The parent check stays as it is. I'd rather key on the model than reset `streamed`, because any other whole message after a stream is still a duplicate.

For the diff, splitting "hello\n" on '\n' gives a trailing empty string, which becomes a bare "+" line. Trimming trailing line breaks before splitting fixes this. The guard for empty `before` and `after` still decides whether a side gets lines at all. The ACP diff builder has the same flaw and needs the same trim. A test should check that writing "hello\n" gives a permission detail of exactly "+hello". It should also check that a synthetic local-command reply reaches the chat text.